On Windows the split-tunnel has no way to see or steer the packets of the apps it is meant to route. It can count traffic per app, but it cannot capture an app's TCP and UDP packets, rewrite them toward the local relay, and put them back on the wire. We want the Windows side to be able to use the WinDivert 2.x driver for this. Open failures should surface as the driver's own error, and diverted addresses should print in a readable form. Without packet capture, per-app routing on Windows cannot work at all.

The file currently holds the traffic bookkeeping, with TrafficStats summing per-app upload and download counters, and nothing that reaches the packet layer. The new packet parser only rewrites bytes in place and leaves checksums to the driver. The relay client needs flows that have actually been diverted. So the missing piece is a managed binding to WinDivert.dll: open a filtered handle, receive, re-inject, tune the queue, shut down, close and recompute checksums. I am putting it beside the stats as a static WinDivert class, with enums for layer, parameter and shutdown mode. Their numeric values have to match the constants in the WinDivert 2.x header exactly, because they are passed straight through.

The externs are thin and private, and the public methods forward to them. Only Open does more: when the returned handle is invalid it throws a Win32Exception built from Marshal.GetLastWin32Error. This is why every import sets SetLastError. Callers then get the driver's reason, such as a missing driver or missing rights, instead of a dead handle. The other calls keep returning the raw bool, because a failed receive during shutdown is normal and callers decide what it means.

A few marshalling details matter. The filter string is ANSI, which is what WinDivertOpen expects. Priority is a short and flags a ulong, to match INT16 and UINT64. The receive buffer is nullable because flow and socket layers legitimately receive with no packet. Close takes a raw IntPtr rather than the handle type, probably so a SafeHandle's ReleaseHandle can call it. DivertHandle and DivertAddress are assumed to be defined elsewhere in the project, and I still need to check that DivertAddress's layout matches WINDIVERT_ADDRESS. I also need to check that the file already has the usings for Win32Exception, Marshal, StringBuilder and IPAddress.

For address formatting I am not importing WinDivertHelperFormatIPv6Address. I do it in managed code with the same contract: four host-order 32-bit words with the last one most significant. I write each word big-endian in reverse order into 16 bytes and let IPAddress produce the text. This avoids an ANSI buffer round-trip and a native call for something purely cosmetic. I keep the native behaviour of failing when the text plus its terminator exceeds the given length; in that case I return false and leave the StringBuilder untouched. The caller must pass exactly four words. An IPv4 address stored in mapped form will print as an IPv6-style string, which is acceptable for display.

Tests should pin the formatter. The words {1,0,0,0} must give "::1", and a full address must round-trip in the right word and byte order. A length equal to the text length must fail while one more succeeds, and a failed call must leave the buffer unchanged. A simple check on the enum values against the header constants guards the pass-through. The native calls themselves need the driver, so they belong in an integration run rather than unit tests.